In Tools > Options, pressing OK after picking a language in the list and a different manual language in the combo saves the wrong program language, and the company name typed for the chosen language is filed under another language. The program language should follow the list, and the company name the language it was typed for.

In the OK handler, after calling lvLang_DoubleClick, I write the local lang into Properties.Settings.Default.Language and pass the same lang to SaveTemporaryCustomerCompanyTexts. That variable probably holds the help language from cboLangHelp, so a user who picks Deutsch in the list and Français for the manual gets "fr" as the program language, and the company text lands under the wrong key. I'll take the program language from the selected list item, the first two letters of its text lowercased, still only when exactly one item is selected. For saving company texts I'll use _activeLang, probably the language whose texts the box is showing now.

The language-switch path in the list handler saves under Program.Options.LangId before switching. That value need not match the language being edited, so I'll use _activeLang there too. A test should select Deutsch, set the help combo to Français, type a company name, press OK, and expect "de", "fr" and "de|Vermessung AG|" in the transformer's ReportCompanyName.